The view-model test for the reference lookup checks only that scanning the PELNORO-CHECK-BG code opens a workflow page carrying the "goals-assess-bg" content. The shipped content for that code is meant to be the blood-glucose check workflow, and answering it should leave the workflow, return home and open the article on checking blood glucose, so the user cannot go back into the finished check. Nothing covers that behaviour today. The test should ship the right workflow and the extension it relies on, answer the opened quiz, and confirm the user ends up on that article.

Today the test ships ReferenceLookup, ContentMasterLookup and a WorkflowDoc keyed "wrk..en-US..goals-assess-bg". It handles the QR action "PELNORO-CHECK-BG", finds the last navigation to WorkflowPageViewModel, and asserts that the DisplayedQuiz's Workflow.ContentId is "goals-assess-bg". That assertion pins which document loads and nothing more. It says nothing about what the opened workflow does when it is answered, which is the part users actually see.

I want to ship the check workflow, "wrk..en-US..check-bg", together with the extension document "ext..home-open-article", because the answer probably depends on that extension to do the navigation. Rather than drive the whole workflow page, I take Workflow.Root from the opened quiz. I build a WorkflowModelState with that root as the Dialog and the first choice as the selection. Then I push the root and the chosen choice through IExtensionProcessingService with EnqueueAllProcessors followed by ExecuteAllProcessors. That exercises the same processing path the page would use, with less setup. This assumes the root's first choice is the one carrying the extension. Picking it with Take(1) is a little fragile if the content gains more choices or reorders them, so that still needs a look against the shipped document. The outcome I assert is that the navigation fake records exactly one call to "PopToHomeThenNavigateTo", and that its first argument is "article-checking-blood-glucose". Using Single() also catches a duplicate navigation.

The ContentId assertion goes away, since the navigation result already depends on the right document having loaded. I also extend the summary to say that the workflow's answer leaves, and add a short comment explaining why the page can't be gone back from. No other files need changing, assuming the extension document and the navigation call recorder already exist in the test host.